The static field in TestPropertyEditor that passes the target object from Create to Awake has an unclear name (`___obj`). It should get a descriptive name that says what it holds. Behavior must stay exactly the same, so the scene-handoff logic is easier to read and maintain.

Create cannot reach the instance that the additively loaded scene creates. So it stores the target in a static field, and Awake reads that field. If the field is null, Awake falls back to UsrData.Instance, and it then clears the field so a later load without Create does not reuse a stale target. The field's name, `___obj`, tells a reader nothing about this role. The doc comment has to carry all the meaning. I want the name to say it is a static, pending value: `s_PendingObject` does that.

This is a pure rename. The field is private to the class, so only its uses in Create and Awake need to change. The null fallback, the clearing after use and the early-return path when an editor is already open all stay as they are. I am not changing the handoff itself, for example to a queue or a callback, because that would change behavior. No new test is needed beyond checking that the code compiles and the editor still opens with the right object.